The function status report currently prints fixed summary lines: the function string, consistent/inconsistent, monotone/not monotone, and symmetric/not. These lines appear even when nothing is wrong. The report should list only the actual shortcomings, each named specifically, so that a flawless function gives an empty report.

Right now FunctionStatusReport always appends FunctString and then three verdicts: consistency (with an inconsistent-rule count), monotonicity and symmetry. A healthy function still produces four lines, so a user can't tell at a glance whether anything needs fixing. Instead, I will emit a line only for each problem. If Determined isn't 1.0 (compared with FloatEq), I report the percentage. I list output values for which GetClassCount is zero by their scale names, then inconsistent rules when the count is above zero, then how many input scales are Descending. For each argument, I report when ArgAffects is false. Otherwise I walk adjacent value pairs and name those where ArgValuePairEqual holds. The messages go through DexiString resources, which probably still need those entries added.

The test needs to pin both directions. The unmodified MinSum table must give an empty report. A perturbed table with one descending scale must give exactly these lines in order: 94.44% determined, unmapped v0, 2 inconsistent rules, 1 descending scale, and X0's v1/v2 equally affecting the value.